The badge's font style on this Windows control should map to the native style and weight the same way as other text in the app does. Today only exact Italic or exact Bold are recognised, so other font style values probably render the badge text plain.

When the BadgeFontStyle property changes, the control sets BadgeFontStyle and BadgeFontWeight on the native element using two equality checks. Italic comes only from _badgeFontStyle == VFontStyle.Italic, and Bold only from == VFontStyle.Bold. Any other value gets Normal for both. If VFontStyle has a combined bold-italic value or a flags-style layout, the badge drops both styles. It also means this control has its own private copy of a mapping that other controls probably need too.

I will not add more equality checks here. Instead I'll route both assignments through VFontStyle's ToFontStyle() and ToFontWeight() conversions, so the badge follows one shared definition. I still need to confirm that those helpers exist and handle every VFontStyle value, and whether other controls still inline the old comparisons. A test should set each VFontStyle value, including Normal and any combined value, and check the resulting native BadgeFontStyle and BadgeFontWeight.